The parameter readers in namespace v1 still refer to the config library under its all-caps name, ZALTETRA. That library now goes by Zaltetra, and the protocol code already uses that casing. Until the references are updated the readers won't resolve against it, so they need to follow the new namespace.

In CDTParametr.GetToReadParam the sender's type is ZALTETRA.Config.ConfigParametr, and the skip-flag lookup calls ZALTETRA.Config.ConfigSection.GetValueFomDict. C# namespaces are case-sensitive, so once the library is Zaltetra these names stop resolving and the class won't compile. Adding a namespace alias could bridge the gap, but it would keep the stale name alive in every file. Spelling out Zaltetra.Config in full keeps each signature matched to the library as it now stands.

The behaviour must stay the same. The flag byte at offset 24 is still checked before the ParameterID test, and only index 0 yields "TSUWI()". The sibling readers (CDoubleDeConfigParametr, CDWIN_Sync_Parametr, CCDPParametr) and the files that use `using ZALTETRA...` get the same rename. Some files also import ZALTETRA.Protections, and that namespace probably needs a look for whether it still exists. A build plus the existing read tests should show the command lists come out unchanged.